Two defects in the dataset manager need fixing. First, when an object is added through the path that fills both the online and offline datasets, the same data instance goes into both sets, and the offline entry gets no persistence hooks. Edits made through one set then show up in the other, and value or attribute changes are never persisted. This path should behave like AddObjectInternal. Second, the range operations over variable IDs do nothing when the start ID equals the end ID, so a range holding one item is silently ignored.

Right now the add path passes the caller's `data` to the online dataset's `AddObject` and then passes that same `data` to the offline dataset's `AddObject` under `NewId`. The comment there already admits it: the same instance goes into both sets, unlike AddObjectInternal, and no persistence delegates are attached. So the two datasets share one object, and changes never reach `OnDatasetChanged` or the other persistence handlers. Separately, three range methods guard their loop with `VariableIdStart < VariableIdEnd`, even though the loop itself runs `ItemId <= VariableIdEnd`. The guard and the loop disagree. A range where start equals end is rejected, so the method returns false without doing anything.

For the shared-instance issue, I'll give the online dataset a copy built with the `CWGenericDataType(data)` copy constructor, but only when an offline dataset exists. If there is no offline set, nothing else would share the instance, so the online set can keep `data` itself. The offline set keeps the original. After the offline `AddObject` succeeds, I look up the stored entry with `DataSet(OFFLINE)[NewId]` and attach the delegates that match its `MakePersistent` setting. VALUE attaches only the value delegate. ALL also attaches the unit, handling and validity delegates. I'm putting that logic in a private helper, `AddPersistDelegates`. AddObjectInternal probably has similar inline code, and I should check whether it can call the helper too. For now I'll keep the change local, so that path's behaviour stays as it is.

I'm attaching the delegates only when `AddObject` returns true. If the offline add fails, for example because of an ID collision, the indexer could return some other object or nothing. Hooking delegates onto that would be wrong.

For the ranges, I'll relax all three guards to `<=`. The loops already include the end ID, so the only behaviour that changes is the equal-bounds case. A reversed range still does nothing. I'll update the comment in the first of these methods so it matches the new condition. I should also check callers that might have relied on equal bounds being a no-op. That seems unlikely, because the old comment presents it as a limitation rather than a feature.

Tests should cover the following. With both datasets present, changing a value through the online object must not change the offline object, and the two must be different instances. Changing the offline object must trigger the persistence handler when `MakePersistent` is VALUE or ALL. For ALL, unit, handling and validity changes must trigger their handlers too. With no offline dataset, the online set should hold the passed instance. For each of the three range methods, a range with start equal to end and an existing ID should act on that one item and return true. A reversed range should still return false.